On this form, a long tip in the grey hint label above the order list stays on one line. It runs past the edge of the form and gets cut off. The tip should wrap inside the list's width and never cover the order list.

Right now lblTips has AutoSize on and sits at (20, 50). An auto-sized WinForms label grows to fit its text on a single line. A long tip therefore stretches wider than the 776-pixel list under it and is clipped by the form edge. It does not wrap. One option is to keep AutoSize and add a MaximumSize so the label wraps. But then its height changes with the text, and it could grow down over listOrders, which starts at y=74. I would rather give the label a fixed 776×34 box at (20, 46), wide enough for the list's width and tall enough for about two lines.

To make room, listOrders moves from y=74 to 82 and its height drops from 340 to 332. Its bottom edge stays at 414, so nothing below the list moves. The label's bottom is at 80, leaving a small gap above the grid. Any tip longer than two lines would still be clipped, so the tip texts set at runtime still need a check. The useful thing to pin down is that the label's bounds never overlap the list's bounds.